The route-style endpoints for creating payment links and looking up payment and transaction info accept a request as long as any API key is supplied. They should only serve callers whose key matches the broker's configured API key, and refuse everyone else with 401. Callers and tests sending arbitrary keys must be updated.

In the three route-form actions, the guard rejects a request only when `ApiKey` is null or empty. Any other value falls through to `PaymentBroker`. The only difference between "no key" and "some key" is presence. The configured key already lives in the vault, and `SecretsConnector.GetSecret("ccbroker/apikey")` should return it. So I extend each existing guard to also return 401 when the supplied key differs from that secret. I also reword the message to "No valid authentication provided." because the old text is wrong for a mismatched key. A shared filter or helper would remove the triplication. But the three actions already repeat the same guard inline, so I keep the edit small and identical in each place. One open point needs a look: what `GetSecret` returns when the secret is missing. If it returns null, every non-empty key mismatches and gets a 401.

The test fixture needs `VAULT_CCBROKER_APIKEY` set to "api-key", which is probably how the connector resolves "ccbroker/apikey". The route happy-path test must then send "api-key" instead of "any". A new case should confirm that `GetPaymentInfo` called with "wrong" returns 401.